The remarks/long-term-use choice validation in ApplicationBuilding checks the wrong key. It only runs when a remarks (備考) entry exists. So a document that has the long-term-use confirmation entry but no remarks skips the required-choice check. The check should depend on the long-term-use entry itself.

Today the guard first tests whether ApplicationSummary.DataDictionary contains the 備考 key. Then it reads GetBoolValue for 長期使用構造等であることの確認の要否, checks that TimingOfApplication is at or past 完成時申請, and checks that _areaOwnedHouseCheckBox is unchecked, among other conditions. The existence test and the value read point at different keys. The check is skipped whenever remarks are absent, even when the long-term-use flag is set. When remarks exist but the flag doesn't, GetBoolValue is asked for a key that is missing. I can't be sure how that behaves without looking at it.

I want to test for the same key that GetBoolValue then reads. I don't want a looser test that accepts either key. The comment above the condition also says "remarks entry exists", so I'll reword it to say the long-term-use entry instead. The other conditions stay the same.

A test should set the long-term-use flag to true and leave remarks absent, with the timing at completion or later and both boxes unchecked, and expect the choice to be required. It should also check that a missing long-term-use entry doesn't trigger the requirement.